When saving a surface item fails on create, any image maps the user has added but not yet linked are lost. Those pending image maps should stay in the session until the item has a real record id, so a later successful save can still link them.

After save, the "link image maps" block checks the ImageMapItemsNotLinked session list. It sets each pending oImageMap's link to _surfaceItem.recId, activates it, and saves it with UpdateTyped. It then disposes of the session list without any condition. On a create that did not produce a record, recId is probably still 0. The maps get written against 0 and the list is thrown away, so the user's work is lost.

I will guard both the linking loop and the disposeSession call with _surfaceItem.recId > 0. Edits already carry a recId, so they behave as before. Clearing the list while leaving the loop unguarded would still write maps against 0, so both need the check. A test should make a create fail with image maps pending. It should then check that the maps stay unlinked and the session list is still there, and that a retry that succeeds links them to the new recId.